The Database partial class's dictionary declarations use the partly qualified name Generic.Dictionary. That name probably does not resolve in the build the project now has. Both software checks should compile without depending on project-wide imports, and their results should stay exactly as they are.

CheckIfSoftwareIsInstalled builds a Dictionary(Of String, Integer) and CheckStatusSoftware builds a Dictionary(Of String, String). Both write the type as Generic.Dictionary, and both hand the result back typed as Object. That short form only resolves when System.Collections is imported, either at file level or in the project's import settings. The project is gaining new standalone classes, so I expect that implicit import is probably not guaranteed. Adding an Imports System.Collections line at the top of the file would also work. But it widens name lookup for the whole file just to fix two declarations. Writing System.Collections.Generic.Dictionary in full needs no import and cannot be ambiguous.

The runtime type, the key and value types and the Object return stay the same, so callers that cast the result should not notice any difference. The rest of this partial class, and the other Database partials, still need a look for any further Generic. uses. The check that matters is that the project builds. A test could also confirm that each function still returns a dictionary with the same key and value types as before.